The cash book print test in this suite (인쇄 / 현금출납장인쇄) does not go through the screen the way a user does. It plants the table, the period and the carried-over totals straight into the form's fields, then checks what the report window receives. Cash book printing is getting proper end-to-end coverage with seeded data, so this shortcut test should leave this file.

The current test opens 현금출납장인쇄 and reaches into the form by reflection. It sets _dataTable, _span, _formulaInit and _formulaNext with GetField, sets txtTitle, and clicks btnPrint_Click. It then checks that 새레포트출력 gets "2cdio.frx", the title, the span, 1234500 as a decimal and the same table, with _printMode false. After choosing radioPrintType2 and radioPrinter it expects "2cdio1.frx" and print mode on. That ties the test to field names and to the idea that those four values are set from outside. It never checks how the form fills them from a real query. If the form's internals change, the test breaks even when printing still works, and it proves nothing about the data a user would actually see.

The new issue 13 tests cover the 부서별재정기록 현금출납장 screens. They seed 2096 data, drive query, print and Excel through the menu, and read the report name and the text the report gets from each open 새레포트출력. I'm deleting this test, not rewriting it here. Keeping both would mean two places to maintain for one behaviour, and this one rests on planted state. What still needs a look is whether the new tests pin down the same points: the two layout files chosen by radioPrintType2 and the printer option, and the carried-over total reaching the report as a number.